The XML-serialization helpers across the generated GeneXus classes name the same local variables inconsistently: the memory stream, writer and namespace collection go by different names from file to file. I want one naming scheme everywhere, so that these near-identical methods read the same and are easier to compare and maintain.

In this method the code builds an XmlSerializer for this.GetType() and creates a MemoryStream called memoryStream. It wraps that stream in an XmlWriter configured so the XML declaration is omitted unless includeHeader is set. It then serializes with an empty-prefix namespace, seeks back to the start, reads the stream through a StreamReader and closes it. The writer and ns names here already match what I am settling on, so the only rename in this file is memoryStream to stream. Other copies also use xmlWriter and xmlserializernamespaces, and those become writer and ns.

This is purely a local rename, so it does not change behavior. The seek, the read, the Close call and the returned string all stay the same. I am deliberately not adding using blocks or disposing the writer and reader, because that would make this more than a rename. The same rename has to go into every sibling class that carries a copy of this method. A test only needs to confirm that the XML output is unchanged, both with and without the header.